Taking a screenshot from the pause dialog does not reliably finish: with the game paused, the toast and the progress dialog that normally follow may never arrive. The screenshot should complete and report back whether the game is paused or running.

The screenshot test in PromptTests only clicks ScreenshotBtn during normal play, where Time.timeScale is 1. So it would still pass if the screenshot flow depended on scaled time. Under the pause dialog the time scale is probably zero. Any step in the flow that waits on scaled time, such as a scaled delay before hiding the button or before raising the toast, would then stall. The likely fix in the screenshot code is to wait in real time. I still need to check exactly where it waits. I don't want to resume or unpause the game around the capture: that would change game state and could expose the gameplay behind the dialog.

The test should reproduce the real case. It clicks PauseBtn, waits one second so the dialog is up, and then clicks ScreenshotBtn. It should then pin down three things: the button is hidden, showToast is logged with "Image saved successfully !", and showProgressDialog is logged with FinalSceneObject. These are the existing assertions, kept unchanged but now exercised while paused. A comment should say why the pause comes first, so nobody simplifies the test back to the running case.